The ApplicationUsers form tests repeat each sample user's values by hand in every test, in a different order for inserting than for checking the grid. Each test also sorts the grid rows itself. This makes the tests noisy and easy to get out of step. Each test user should be written once, in the grid's column order, and grid rows should come back in a stable order.

Right now AddUser in FormTest takes userid, username, email and activationkey as separate arguments, in that order. The grid, however, shows username, email, userid, activationkey. So the tests spell out "alice", "alice@example.org", Id & "a", "KEY-A" twice: once in the insert order and once in the grid order. GridRows keeps only the rows whose third cell starts with Id, but it leaves the order to the database. Callers have to add OrderBy on r(2) before comparing. I want two shared rows, Alice and Bob, kept in grid column order. Then an assertion can compare them directly against GridRows, and Bob(2) can stand in for the id.

AddUser can then take the whole row and insert into username, email, userid, activationkey in that same order, passing the array as the parameters. I'm assuming Sql accepts a parameter array, since it already receives four loose values. Sorting moves into GridRows on cells(2), so the tests in ApplicationUsersTests drop their own OrderBy. Ids are Id & "a" and Id & "b", so the default string ordering puts Alice first. The tests should still check that the columns appear in this order and that the combo box lists both ids.